The simulated playthrough of the first level covers spawning, combat, checkpoints and pausing, but it never opens a dialog. The level has no texts registered, no dialog data and no dialog or mini-hint interface. As a result, pressing the debug sandbox's dialog key (F1) does nothing that anyone can observe. The run should open the level's first dialog from the sandbox and step through it with key presses. It should print each step's speaker and text, log the dialog open and close events, and finally report whether the game recorded DIALOG_01 as seen. This lets the new dialog flow be exercised from end to end.

Today the program boots the simulated engine, registers the game data variables and the main quest order, and loads "FirstScreen". It then builds a level holding the player, a camera and a Gelath enemy. The scripted run ends with an Escape hold, some steps, and State("end"). A handler logs a fixed list of event types, and Describe reflects over a fixed set of property names. Nothing in the scene can display a dialog. No localization asset is registered for the level, so any lookup of a dialog key would find nothing.

For a dialog to show, the scene needs several pieces. A DataLoader has to carry the level's LocalizationGroup (Level type, 1, 1) and a DialogDataList holding DIALOG_01. A DialogBox needs its Container, Portrait, Name and Text. A HintMini panel should also be present, since it belongs to the same interface. Finally, a Sandbox is needed so F1 has something to trigger. The DialogBox reads DataLoader.Singleton.DialogAsset[evt.DialogID] and resolves both the speaker's TranslationKey and the step's text through LocalizationManager. So I register a GameLocalizationData built from the m_keys/m_values lists, the same way the asset would be deserialized from its file, and call OnAfterDeserialize so its dictionary is filled. I register it under GenerateResourcePath for every ELanguage, so whichever language is active finds it. This fakes the file load and goes through the real resource path, rather than poking the private Data field the way the scenery tests do. It also exercises DataLoader's own loading. I keep the group in a static field so that the registration and the DataLoader agree on it.

The dialog has two steps, both spoken by Djan on the right. The texts table has three keys: the name and two step keys, DIALOG_DIALOG_01_STEP_000 and _001. I am assuming the steps' DialogTranslationKey derives from the dialog ID and step index in that form. That probably holds, but I should check it in DialogStepData or DialogDataList. If it's wrong, the printed text will come out empty or as the key.

For the script, I hold F1 and then loop while the box's Container is active, printing the name and text and then pressing Return. I cap the loop at 5 so a box that never closes cannot hang the run. DialogBox ignores input on the frame it opens, and each hold lasts two frames, so one hold should advance exactly one step. After the last step, a DialogCloseAction hides the box, the pause ends, and DialogClosed is sent. At the end I print GameDataManager.Singleton.HasSeenDialog("DIALOG_01"). Whatever marks the dialog as seen, presumably a DialogClosed listener, still needs a look to confirm it will answer true.

The box and the mini panel must start inactive, so I pass active: false to Obj and wrap them with Ui so they get a RectTransform. The DialogBox and HintMini components go on the active "Interface" parent, because their OnEnable subscriptions must run while their containers stay hidden. I store s_dialogBox for the loop. I add DialogOpen and DialogClosed to the logged event types, and DialogID to Describe, so the open and close events carry the dialog's name in the output.

The expected output pins down several things. F1 produces one DialogOpen with DialogID DIALOG_01 and a dialog pause start. Two lines follow, "Djan: Welcome to the dream, Pankapu." and then "Djan: Press a key when you are ready.". Then come a pause end, DialogClosed, and "seen dialog DIALOG_01: True", with no exceptions. If a third line appears, or if the loop hits its cap, then step input is being missed.